The character-info screen's parameter loader reads a character's stats into local variables with inconsistent, noisy names: lv1, zokusei00, meiNaose, exp01, tamahagane01, hp1, sp1. The numeric suffixes suggest there are several levels, elements or HP values in play when there is only one of each, and "meiNaose" is unclear. That makes the method harder to read and easy to misread when adding stats. I want these locals renamed to plain names that match the parameter they hold, with no change in what the screen shows or how it behaves.

The method looks up "PtChara[" + bangouNamae + "].lv" and uses that value to decide between the misyoji (not owned) and syoji (owned) objects. For an owned character it switches on the element string to turn on one icon, then fills meiText, lvText, expText, nextExpText and tamahaganeText. It builds keys like "Pt" + bangouNamae + "[lv" + lv1 + "]" to fetch hp, sp, kougeki, bougyo, subayasa, kaihi, meityuu, kaisin, nintai and un. The level value is read once and used in every one of those keys, in the level text and in the CharaNextLvKeisan call.

The problem is readability only. The locals carry suffixes such as 1, 00 and 01 that stand for nothing. The later stat locals (kougeki, bougyo, un and the rest) already use the bare parameter name, so the method follows two conventions at once. meiNaose is an unclear name for what is really the yobina value shown as the name. A reader could easily think lv1 is one of several levels, or that hp1 differs from some other hp.

I'll rename each local to match the parameter key it comes from or the label it fills: lv, zokusei, exp, tamahagane, hp, sp. For the name I'll use mei rather than yobina, because the text field is meiText and the section comment calls it the name. I'm not changing the parameter keys or the casts, and I'm not pulling the repeated "Pt" + bangouNamae + "[lv" + lv + "]" prefix into a helper. That refactor is tempting, but it changes structure, and I want this to be a pure rename that can be checked by eye. The element switch and its comment stay as they are. The comment says a matching element icon is turned on, an unknown value turns on none, and icons are never turned off. That behaviour is untouched here.

One edge case needs care. These are all locals inside one method, so a new name must not clash with a field or other symbol in the class. exp in particular is a common name. If the class or a using directive brings in something called exp, mei, hp or lv, the local would shadow it or fail to compile. I'll check the class's fields before settling on the names. Every use of lv1 has to be updated too: the condition, the level text, the CharaNextLvKeisan arguments and all ten stat keys. One missed use would not compile, so the compiler catches omissions. The CharaNextLvKeisan call keeps its argument order (bangouNamae, level, exp), so nothing on the MsStatusSyutokuChara side needs to change.

Nothing outside this method refers to these locals, so no other file should need editing. Anything that looks these values up by string, such as parameter names in the scenario or data sheets, uses the keys, and the keys are unchanged.

For testing, the rename should change no output. A check should load an owned character and confirm that each text field shows the same values as before: level, exp, next-level exp, tamahagane, name and all ten stats. The stat values should come from the row for the character's current level, and the element icon that is turned on should match the element value. A character whose level parameter is 0 should still show only the not-owned panel.